Icons such as ok.jpg, minus.jpg and txt.jpg are loaded from the Resources folder using paths built with Windows backslashes. On systems that separate paths with forward slashes these paths do not resolve. The loads throw, grids fail to fill, and department menus end early. Icon paths should resolve on every platform the app runs on.

In the department menu loop, `Image.FromFile` is called with `Application.StartupPath & "\Resources\ok.jpg"` for the current department. Where backslash is not a path separator, that string names one file with backslashes in its name instead of a file inside Resources. The load then throws, and as the comment there says, the exception ends the loop, so the remaining departments never reach `ÆndreAfsnitToolStripMenuItem`. The same pattern loads minus.jpg and txt.jpg for the DataGridView rows in LogViewAdmin, NyPerson, NyFunktion, FunktionWIZ, AdminPanel, Vedhaft_filer and a rule-editing handler. All of these need the same fix.

I'll switch every literal to forward slashes. Windows file APIs accept `/` as well, so behaviour there should stay the same. `Path.Combine` would be tidier, but it means rewriting every expression for no practical gain. A test should load each icon through its path on both platforms, and check that all departments appear in the menu with ok.jpg on the matching one.